The DIRF com RRA routine (Rotinas Anuais › DIRF em Meio Magnético – Contempla RRA) does not yet get two situations right. Other exempt income paid to an ordinary employee has to appear in the RIO record. Alimony withheld from an accumulated-income (RRA) payment has to appear in the INFPA and RTPA records, tied to the right RRA and to the dependent who receives it. A declaration without these is incomplete. The generated file, and the detail data saved for the year, should carry both, and the automated test should prove it.

The current fixture covers company 901 for 2018 with three people. Employee 9101 earns rubrics 201 and 203 every month. Person 9102 gets a 24-month RRA payment in June, with rubrics 801, 811, 841 and 861 carrying the months, taxable amount, tax and judicial expenses. Person 9103 gets a single 1000.00 payment. GRUPAMENTO_RUBRICA maps only those rubrics into group 7, so nothing in the run touches exempt-income subgroups or alimony. The expected file goes straight from 9101's RTIRF to the RRA block, and 9102's block goes from RTIRF to DAJUD. Neither path is exercised. The production side that writes RIO, INFPA and RTPA for RRA beneficiaries probably needs changes too, and I still need to check it against these expectations.

I'll extend the existing scenario rather than write a separate test. The test compares the whole file with File.ReadAllLines, so the new records also pin their position relative to everything else, and that position matters in the layout. For 9101 I add a December payment of 30000.00 on rubric 508. The fixture already defines subgroup 508 in group 7 with the name 'OUTROS ISENTOS', so adding 508 to the GRUPAMENTO_RUBRICA array should route it there. I expect one line, RIO|3000000|OUTROS ISENTOS|, inside 9101's block after RTIRF. That checks the amount is given in cents, summed for the year, and labelled with the subgroup name.

For 9102 I add rubric 831 with 1000.00 in June and map it into group 7. The alimony needs a recipient, so I insert a DEPENDENTE row for 9102: a son with CPF 71428793860, born 2010-05-03, type 'F'. I also insert a TIPO_DEPEND row that maps relationship code '3' to 'F'. The expected output then gets INFPA|71428793860|20100503|FILHO DA MARIA|3| followed by RTPA with 100000 in the June column. Both go after RTIRF and before DAJUD within the BPFRRA block. Because the amount sits in the RRA's month, it checks that the alimony follows the RRA payment rather than the ordinary 0561 income.

Besides the file, I want to check the stored data. I'll assert one row in DIRF_DETALHE with retention 1889, detail type 3, RRA number 1, the dependent's CPF and drfRTPA06 of 1000. That shows the alimony is linked to RRA 1 and not left unattached.

Several things need to stay as they are. The DIRF_RRA row for 9102 must still show 30000 taxable, 2100 tax, 3000 judicial expenses and 24 months. The 1000.00 in rubric 831 must not leak into DAJUD or RTRT. The count of 0561 rows and 9101's drfRend14/drfIR14 of 60000/5406 must be unchanged, which confirms the 508 exempt amount stays out of the taxable totals. Cleanup in Dispose must remove the new DEPENDENTE row for 9102 and the TIPO_DEPEND entry 'F', or later runs will fail on duplicate keys.

The header comment also needs updating. It should describe 9101 as having other exempt income and 9102 as paying alimony to a son. I'll call 9103's payment just a small payment, since it is an ordinary rubric 201 value and describing it as exempt would be misleading now that real exempt income appears elsewhere.